The codebase still refers to the device framework under the old `_3S.ElreVia` root namespace. The framework now ships under `PELTELOR.ElreVia`, so these references no longer resolve. This interface and its consumers need to compile against the renamed framework, with no change in behaviour.

This interface imports `_3S.ElreVia.Core.Device` and `_3S.ElreVia.DeviceObject`. It uses `IDeviceObject` in `VerifyProjectId` and a fully qualified `_3S.ElreVia.Core.Device.IDeviceIdentification` in `IsTargetDevice`. With the framework assemblies now under `PELTELOR.ElreVia`, both the using directives and the inline qualified name fail to bind. I swap the root namespace in place, keep the sub-namespaces and type names, and leave every signature otherwise as it is.

An alias, or a shim namespace that maps `_3S` onto the new root, would reduce churn. But it would keep the stale name alive and hide which code depends on the framework, so a straight rename is cleaner. Other code elsewhere, such as the PLC IP settings helpers, the DDF wrapper and the diagnosis and device-mapping code, carries the same qualified names and must move together so that it still compiles. Any remaining `_3S.` reference anywhere probably still needs a search. A full build is the real test, together with a check that `IsTargetDevice` implementations still satisfy the interface.